The dispensing sync report mishandles the end of a filling session. In Process, the inner loop keeps consuming a user's journal messages after that session has already finished. SyncOption3 can run its index past the end of the journal list. Both loops should stop once the session closes or the last message is reached. Otherwise consecutive messages are attributed to the wrong session, or the report fails on an out-of-range index.

In Process, the inner while loop runs as long as `_listSync[j].user == riskinfo[i].idUser`. Its only exits are hitting the last index, which also sets `work = false`, or the user changing. When the session's state becomes `StateFilling.Finish` partway through, the loop keeps going and swallows later messages from the same user that should start a new session. I want an additional break right after the index handling whenever the state is `Finish`, so the outer logic can take over. SyncOption3 has a similar gap. Its own doc comment admits it has no upper-bound check, so it calls `index++` even when index is already at `listJournal.Count - 1`. I want it to break before incrementing at that point, which matches how Process stops at the last index.

Both doc comments need to describe the new stopping rules. I am adding explicit breaks rather than widening the while condition, because the state changes inside the body and a simple break keeps the existing flow easy to read. Tests should cover three cases. First, a user with two back-to-back sessions must yield two separate sessions. Second, a journal whose last message belongs to an unfinished session must not go out of range in SyncOption3. Third, when that final message falls inside Process's inner loop, the loop must end with `work` set to false.